After boot the game reaches the title screen, but the scene it records as the persistent level is probably the build path and not the plain name "TitleScreen". Anything that keys on the level name can then miss. The level name should match the scene name. Choosing a mode on a book page should also be shown to make that mode the active one.

The startup coroutine takes GetScenePathByBuildIndex(LoadedLevelIndex + 1) and passes that path straight to GameHook.LoadScene. LoadNextLevel does the same with the following build index. Whatever LoadScene stores as the persistent level name is then probably a path, while the checkpoint and record lookups expect a scene name. I'm converting the path at both call sites with GetSceneNameFromScenePath. The other option is to teach LoadScene to accept paths, but that would spread path handling into every load, and the rest of the code already works in names. I also need to check whether the scene change should load checkpoint save data for the new scene name.

The boot test should check that PersistentLevelName equals "TitleScreen", right next to the existing active-scene check, so a path slipping back in fails at once. I'm also adding coverage for the mode button. I create a UIGameModeButton, run one frame so its setup runs, mark it Unlocked, and click through "redcoin", "timetrial" and "normal". After each click I assert the controller type of Game.ActiveMode. "normal" comes last so the game is left in its default mode, and the button is destroyed so no other test sees it. I still need to confirm that OnClick really switches the active mode when the button is used this way.